The Validate methods in our data providers keep the result of the not-empty check in a flag whose name only makes sense for that one check. We want a neutral name for the pass/fail result in every provider, so the generated code reads the same everywhere. Behaviour must not change.

Today Validate in this provider sets the flag to false and then assigns it the result of ServerValidation.CheckNotEmpty on AliasVariables["HORARIOField"]. If anything throws, for example a missing alias, it sets the flag back to false. When the flag is false it adds the "PLANTÃO HORARIO não pode ser vazio!" error under "ServerValidationError". The flag is called IsNotEmpty, which ties its meaning to one kind of check. The same pattern repeats in the other providers, some of them over several fields in a row. So I am renaming it to IsValid in all of them at once, not only here, to keep the pattern uniform.

This is only a rename. The initial value, the catch that treats exceptions as failures, the condition and the error text all stay the same, and the comment about a missing HORARIO alias stays accurate. I need to catch every use inside each method, because a leftover IsNotEmpty would not compile. The existing tests should pass unchanged: an empty or missing HORARIO still adds the error, and a filled one does not.